In the billing-month code, `billingDate.Month` and `billingDate.Year` are wrapped in `Convert.ToInt32` before arithmetic, even though they are already integers. This is noise that makes readers wonder whether a conversion is needed. I want these redundant conversions gone so the month and year-wrap logic reads plainly. The resulting request month strings must stay exactly the same.

When the previous month is computed, `nPreMonth` is set from `Convert.ToInt32(billingDate.Month) - 1`. In `btnBillingDate_CheckedChanged`, when `nPreMonth` or `nPrePreMonth` is not positive, the year is built with `Convert.ToInt32(billingDate.Year) - 1`. `Month` and `Year` on `billingDate` are probably already `int`, since the same code calls `billingDate.Year.ToString()` and does arithmetic on `nPreMonth` directly. If so, the conversion is an identity call that only suggests a type mismatch that does not exist. I should confirm the declared type of `billingDate` before dropping it. Removing it in all three places is the simplest fix. A helper for the year-wrap would be a bigger refactor than this cleanup calls for.

Behaviour should not change. Month 1 still gives `nPreMonth` 0 and "previous year + 12". Month 2 still gives `nPrePreMonth` 0, which also produces "previous year + 12". Month 1 with `nPrePreMonth` -1 gives "previous year + 11". The "D2" padding and the `> 0` checks stay as they are. A test should pin `inDemdYM` for January, February and a mid-year date on both radio buttons, for example 2024-01 giving "202312" and "202311".